When TALMETRA talks to a device over TCP, reading the settings on Linux under Mono truncates replies. Only about 400 bytes arrive before the single Receive. Full replies, up to the 2048 bytes Receive reads, should come through so reads over TCP work.

Today the connect path creates a fresh TCP socket whenever none exists or the old one is no longer connected. It sets ReceiveBufferSize and SendBufferSize to 2048, and both timeouts to _socketSendReceiveTimeout. A reply is then collected with one Receive of up to 2048 bytes. Under Mono on Linux, the receive buffer request is effectively halved, and the kernel keeps part of what is left for its own bookkeeping. So only about 400 bytes of a reply are in the buffer when that one Receive runs, and a settings reply comes back cut short.

The smallest fix is to ask for a 4096-byte receive buffer. The Receive itself stays at 2048 bytes, and SendBufferSize stays 2048. A receive loop would touch the framing and timeouts, so I avoid it.

I'll note the Mono/Linux reason in a comment, since the number looks arbitrary otherwise. A test should read a full device over TCP and check that the serial number and settings come back intact.